The normalize settings editor should keep showing the current global normalize value for as long as it is on screen. Polling for that value should stop once the editor is removed from view and start again, refreshed at once, whenever the editor is shown again.

Today the constructor syncs the global normalize value once and hooks SyncGlobalNormalizeValue to syncGlobalNormalizeTimer's Tick. Nothing here ties the timer to the control's lifetime. If nothing starts it, the value goes stale after that first sync. If it is started elsewhere, it probably keeps ticking after the editor leaves the tree, and a running DispatcherTimer likely keeps the editor alive. I still need to check whether the timer is started anywhere else, so I don't end up with two places controlling it.

I'll start the timer on Loaded and stop it on Unloaded. Starting it unconditionally in the constructor would leave no point at which to stop it. Loaded and Unloaded follow the visual tree, and they fire again when the editor is detached and re-attached. On Loaded I also sync right away, so a re-shown editor doesn't display an old value until the next tick. Calling Start on a timer that is already running does no harm. A test should confirm that the timer runs after Loaded, stops after Unloaded, and runs again, with a fresh value, after a second Loaded.